When a user copies the blank checklist entry row on a maintenance order (right-click Add on the empty row, then types a check code), the saved line's yes/no fields (required entry, done, follow-up) do not come out as N. An unset yes/no field should read as the default its user table defines, so that such copies save as "not done" rather than with a wrong or empty value.

Today Get<T> takes FieldDictionary[field].Value and, when it is null, returns default(T). For a YesNoType field on a fresh blank line nothing has been set, so the getter returns whatever default(YesNoType) happens to be. That value is probably not the N the table declares, and when the copy is built and saved, it carries that value. The table already states the right answer in CUFD's Dflt column. So when a yes/no value is null, I want to fall back to that default, converted through FieldValueConverter.ToFieldType. I keep the fallback limited to YesNoType so that other types still get default(T). Applying table defaults to every type could quietly change numeric and string reads elsewhere.

BeanFields.UserFields already queries CUFD by TableID, but it is private and hard-wired to Descr. I make it internal and give it a column parameter that defaults to "Descr", so existing callers keep their behaviour. I load the defaults once per bean into a dictionary keyed by U_ name. A row line has no table of its own, so it goes through rowOwner. If a field has no entry, the lookup yields null, and the read falls back to default(T) as before. The test should pin the real scenario: add from the typed line, then from the blank entry row, type OIL-COLOUR, save, and expect U_RequiredEntry, U_Done and U_FollowUp all as N.